Two things go wrong in the goods (stoki) form. A good that already has a barcode can be opened for edit and given two more. When that is saved, the barkod table should hold all three barcodes, and the user should see only the "saved successfully" message. The name filter over the goods list also needs to work when the typed text contains an apostrophe, as in "Кафе 'Арабика'". Both are ordinary data in a shop catalogue, so barcodes must not be lost and the list must not break.

Editing an existing good in StokiForm goes through the save path that rebuilds its barcodes. That path looks up the existing barcode rows with arrLong over barkod by stoki_merni_ed_fk, and adding several new barcodes to a good that already has one probably does not keep all of them. The name filter probably puts textImeFilter straight into a query or row filter without escaping, so a leading apostrophe breaks it rather than matching. I still need to confirm both causes in the form before fixing them. In the same save path, the else branch that reports a duplicate code, the comma-to-dot change for teglo, and limiting the price update to ceni_vid_fk = '1' are separate fixes that I am also making.

The tests should drive the form the way a user does, not call queries directly, because the bugs live in how the UI assembles its data. For barcodes I create "Брашно" with one barcode on tab 1 and save it. Then I select it in dataGridSpravka, answer Yes to the load prompt, and add two more barcodes. The assertions are that saving produces exactly the one success message, "Промените са записани успешно.", and that the table holds all three barcodes in order. Requiring a single message also catches the new duplicate-code message if it fires on a normal edit.

For the filter I save the apostrophe name and a second good, "Чай". Checking that "Чай" is listed first makes sure the grid has loaded. Typing "'Араб" should then leave only the one matching row, which proves the quote is both accepted and matched.